The in-game test suite covers the lootbox flow, but it has nothing for the two ways a player gets enhancement items. One way is buying a pack in the enhanced shop with diamonds. The other is placing a concierge order with vouchers and later collecting the delivery. A regression in pricing, inventory crediting, order saving or box collection would ship unnoticed. I want end-to-end tests that drive both flows through the real UI panels, the way a player would, and that check the currency spent, the items received, the saved order and the concierge returning to idle.

The test class already drives the game through `TestGame.StartToMainScene()` and UI panels reached via `UIManager.onGetPanelReference`. The lootbox summary test ends by closing its screen and waiting until the panel leaves the stack. I'll follow that style and add two facts: one for the enhanced shop and one for the concierge.

For the shop test, I'll grant diamonds with `AddResource(ResourceType.Diamonds, 30, EconomySource.Compromised)` and record the balance. Then I open `EnhancedShopInitializer` and click the offer for the first enhanced medicine. That click should push a `ConfirmationPopup`. I reach its offers panel through `ConfirmationPopupController.GetOffersPanel().GetViews()` and click the first view, which is the smallest pack: one item at the item's price. The test asserts three things:
- diamonds drop by exactly `DiamondPrice`;
- the cure count for that medicine becomes 1;
- the shop offer's `offerAmount` refreshes to "1", so the UI reflects the stock and not only the state.

The concierge is harder because it has prerequisites. The player must be level 10 (I'll use `LevelTo(10, ...)`). The tutorial must be past the concierge step, which I do by loading `"tut_end_1"` into `TutorialController_MBF`. The feature must be unlocked through `unlockableStaticsController`. Then `concierge.Initialize()` shows the open hut, the way a loaded save with the feature unlocked would. I'll grant 8 vouchers.

One snag is the tier cards in the popup. Each card carries a private `_tierType`, and I expect the prefab assigns it somewhere I don't run in the test host; that still needs a look. Rather than depend on it, I'll set the field by reflection for indices 0–2 to tiers 1–3 (basic, special, finest), matching the card order.

Clicking the hut should push `EnhancedConciergePopup`. Next I click the special card's `_baseOfferButton`. Its comment says it costs 5 vouchers, so 3 should remain. Then I trigger the first tier offer's `OfferActionClick`, and find the `_ticketButton` among `ButtonUI2` components to place the order. I'll add a small `Click` helper that finds a `ButtonUI` child by name, since I need that lookup pattern for the card button.

After placing the order I assert four things:
- 3 vouchers remain;
- the order state is `InProgress`;
- the saved `ConciergeService` string splits on '!' into a start time, per-tier counts and the order;
- the start time is within 0–2 seconds of `ServerTime.getTime()`, and the counts read "0@1@0", meaning one special order.

This pins the save format so a change to serialization shows up in the test.

Collection happens in the delivery popup. The first `collectOrderButtonAction` is the first order's free speed-up. After it runs, I re-fetch the controller's data and call the action again, because the data object probably gets replaced once the order completes. That second call should push `OpenBoxPopupNew`. Finishing its animation callback should credit at least one of the special-tier enhancement, checked as the medicine at index 1 with a `>= 1` bound because box contents vary. Finally the order state should return to `WaitingForPlayerOrder`.

Two edge cases matter. A hidden timer can break the instant-collect path, which the free speed-up avoids. And the box contents are random, hence the loose bound on the special-tier count.